When a manipulator scrollbar is released or disabled, the handle snaps back to centre, but the value it reports keeps the last position from the drag. Anything reading that value keeps acting as if the control is still pushed. On release or disable, the reported value should return to centre as well.

In ManipulatorScrollbar, Update copies the Scrollbar's value into the field `value` only while `pressed` is true. The pointer-up handler and OnDisable both clear `pressed` and set the Scrollbar back to 0.5. Once `pressed` is false, though, Update no longer syncs anything, so `value` keeps the last dragged reading. The comment in Update even describes this stale value as the intended behaviour. The fix is to set `value` to 0.5 right next to the Scrollbar reset in both places, and to reword the comment so it says both return to centre. Syncing every frame regardless of `pressed` is another option, but it would also let the Scrollbar's value leak through whenever it is changed by anything other than a press, and it would not cover a disabled object, whose Update never runs.

A test should press and drag to something like 0.9, release, and check that `value` is 0.5. It should also disable the component mid-drag and check the same. Code that reads `value` probably needs a look in case it relied on the old latching.